The namespace element data passed to the native toolbox spells its two length fields "Lenght" instead of "Length". That is confusing, hard to search for and easy to mistype. The fields should be spelled correctly everywhere they are declared and assigned, with no change in behaviour.

The struct holding the native namespace element data declares m_itemIDLenght and m_nameLenght as public Int16 fields. When a child element is added here, the code sets them from the lengths of the item ID and name and then passes the struct to OTS.OTSAddNamespaceElement. Other code assigns the same fields when it builds elements in bulk. I want to give the two fields the proper spellings, m_itemIDLength and m_nameLength. The types, order and neighbouring fields stay the same, so the layout marshalled to the native side should not change. Field names probably play no part in that marshalling, though I still need to check the struct's layout attributes.

Because the fields are public, every assignment has to be renamed in the same change or the build breaks. That means this call site and the two places in the other file that set them. I should also search the rest of the project, and any callers outside it, for the old names. I am not changing the Int16 casts or how null values are handled. A test only needs to confirm that the solution builds and that adding an element still reports the correct ID and name lengths.